The project still refers to the external shared libraries under the `Jalmenex` namespace, but those libraries now live under `Owen`. That includes `Owen.ProgrammableRelay`, `Owen.DeviceContainersVer2`, `Owen.ExternalInterfaces` and `Owen.MxProtocolCommon`. Until every reference points at the new namespaces, the ContainersVer2 services and the rest of the application won't compile against the current libraries. The code should build against the `Owen` packages without any change in behaviour.

In `DetermineAdditionalVariableTypeService`, the using directive for `Jalmenex.ProgrammableRelay` no longer resolves. The `_findParameterDescriptorService` field and the matching constructor parameter are declared with the fully qualified name `Jalmenex.DeviceContainersVer2.IFindParameterDescriptorService`. I keep the full qualification rather than adding a using directive. The file imports both `IDeviceDescriptionRepository` and `IFindParameterPropertyService` from `ProgramRelayFBD.DomainLayer.ContainersVer2` and its Services namespace. Similarly named types in the external namespace could then become ambiguous, which is probably why the alias for `IDeviceDescriptionRepository` exists. So I only swap the root from `Jalmenex` to `Owen` and change nothing else in the class.

The rename has to be applied consistently across the project. That covers using directives, including ones nested inside namespace blocks, and inline qualified names such as `Owen.MxProtocolCommon.DataConverters.StringConverter`. Identifiers built from the old name also need renaming, for example `JalmenexSystemImages.Exclamation`, which becomes `OwenSystemImages.Exclamation`. One file has a duplicate `using` for ProgrammableRelay, and I rename both copies. There are no logic changes, so the real check is that the solution compiles and the existing tests still pass. A search for any leftover `Jalmenex` token should come back empty.